The V5.2-to-V5.12 track converter in the UserAuth namespace still refers to the old EEditFlag member names (Delete, AddDelete, [Nothing], Add, Update). The edit-flag enum now uses names such as Deleted, Appended, Registered and Modified, so the converter needs to use them again. It must keep choosing the same items to overwrite and to copy.

The move routine works in two passes. First it scans destList from intStartIndex and records in arrIndex the positions of items whose EditFlag is Delete or AddDelete. Then, for each source CTrackInfo flagged [Nothing], Add or Update, it calls ConvertItem to overwrite the destination object at the next recorded position. The comment warns that there must be no more such source items than recorded slots, or arrIndex is read past its end. Only the flag names in the two Select Case branches need to change, to the enum's new spelling. The CUserInfo converter and the V52toV511s converters need the same renaming.

Most of the mapping is clear: Delete becomes Deleted, [Nothing] becomes Registered, Add becomes Appended and Update becomes Modified. AddDelete is the unclear one. The sibling V52toV511s converters map their second delete-side flag, Empty, to NotRegistered. If I map AddDelete to Appended, Appended appears in both the slot scan and the source filter. That needs a check against the enum's meaning before I settle on it. A test should pin down which destination flags are treated as free slots and which source flags get copied, in order.